The SINTEGRA record classes (R60I, R60A, R60D, R60M, R75) name their TextLayout.Template local variable inconsistently: "tp" in some, "bin" in others. Use one descriptive name everywhere so these near-identical line builders read alike and are easier to compare and maintain.

In the R60I line builder, a TextLayout.Template is created under the local name "tp". Its NomeArquivo is set to SINTEGRA.PathBIN plus "R60I.bin". If that file exists, the method opens it, fills linha from getLinha(this.R60I) and returns true. Otherwise it sets linha to a "not found" message and returns false. The R60A, R60D and R60M builders follow the same pattern with "tp", while the R75 builder uses "bin". "tp" says little, and "bin" reads like the file extension rather than the object. Renaming the variable to "template" in all of them matches the type name and makes the copies line up.

This is a pure rename of a method-local variable. Nothing outside the method can depend on it, so no callers change and behaviour stays the same, including the error text. Existing tests of the R60I output line, and of the missing-file message, should pass unchanged.